This screen no longer compiles. Its using directives treat `LoginMessage`, `GlobalCommon` and `CheckForUpdateMessage` as namespaces, but they are classes that hold nested types. The tutorial check also refers to `CampaignRace.One`, which does not exist. The screen needs to build again, and a new player starting the first campaign area at level 1 must still get the tutorial.

The file imports `Common.Assets.Scripts.Common.GlobalCommon`, `...HttpMessages.LoginMessage` and `...HttpMessages.CheckForUpdateMessage` with plain using directives. Those names are classes, not namespaces, so the directives are invalid. The nested types the file relies on, such as `CampaignRace`, cannot be found that way. The tutorial condition in the coroutine compares the campaign race with `CampaignRace.One`. Other code now names the first area `CampaignRace.Area1`, for example the starter pack's `Locked` check. So that check should use `Area1`, alongside `FirstTimeEver()` and `LevelOrder == 1`.

I could qualify every use as `GlobalCommon.CampaignRace`, as the starter pack class does. But this file probably uses these nested types in many places, and the neighbouring level screen already switches to `using static`. Using the same form here keeps the change small and consistent. `using static` also brings the classes' static members into scope, so I still need to check for name clashes with members of this screen. The main check is that the file builds. A test should confirm the tutorial starts only on the first run, in `Area1`, at level order 1.